Clearing the handover state on the game overlay is written out twice: once in the game-over dialog path and once in HideOverlay. Both copies unregister the click callback and drop the handover style. They should stay identical so a handover click never survives into the next overlay.

Right now the method that builds the game-over panel and HideOverlay each do the same four things by hand. They check _handoverClick, unregister it from _overlay, null it, and remove the "overlay--handover" class. HideOverlay then hides _overlay. The game-over path clears _overlayContent and hides the backdrop before doing its copy. If someone later changes one copy, for example by adding another handover callback or class, the other copy keeps the old behaviour. Then a leftover click handler could fire on the game-over dialog.

I'll pull the shared steps into one private EndHandover helper and call it from both places. HideOverlay still hides the overlay after EndHandover, and the game-over path keeps its order. Making HideOverlay call the game-over path instead would be wrong, because that path also builds a panel. A test should check two cases: after a handover followed by either game over or HideOverlay, a click on the overlay does nothing and the handover class is gone. Calling the helper twice must also be harmless, since the null check guards it.